The generated property setters in the Sdk.Project classes, such as Connector, are hard to read. Each one spells out the full undo-support type name twice, and each file starts with several using directives and aliases that nothing uses. Please tidy these files so the setters refer to the undo helper by its plain name and the dead imports are gone. Behaviour must not change: setters still validate write access and record an undoable property change.

Right now the Acknowledge and Send setters check write access through Root, then open a PropertyChangeUndoSupport. On the left the type is named as Ets.Sdk.ObjectModel.UndoRedo.PropertyChangeUndoSupport, and on the right as ObjectModel.UndoRedo.PropertyChangeUndoSupport. The second form is a relative name. It is easy to misread next to Cyteza.Ets.ObjectModel. The file also imports Cyteza.Ets.Sdk.ObjectModel and the Kna, Knd and Knpa aliases, and I can't find anything in it that uses them. Only Knpk looks needed. I'll drop the unused imports and use the short type name. I won't add yet another using for the UndoRedo namespace. The short name has to resolve from inside Cyteza.Ets.Sdk.Project, so I still need to confirm where PropertyChangeUndoSupport lives. The compiler will flag it at once if it doesn't resolve.

The same cleanup applies to the sibling generated classes, such as Device. Once names from the Sdk level bind first, a bare DomObject in other files probably resolves to Sdk.DomObject instead of the object-model one. So casts and overrides that mean Cyteza.Ets.ObjectModel.DomObject need full qualification there. Nothing about runtime behaviour should move. A test should set Acknowledge and Send, check that the underlying object holds the new value, and then undo. After the undo the old value should be back, and the undo entry should be recorded under the matching property name.